The RAS_EXT analysis step crashes when a mutation region has no single polymorphism it can be tied to, for example when an assay places two sites in one region. It should handle such regions without throwing, and the site should simply get no site result. Also, the per-position region SPF value must not carry over between positions in a region, so each position is judged on its own signal.

Two places in this step call RAS_EXTUtils.GetPolymorphismOfTheRegion(mutationRegion) and then read polyOfTheRegion.AnalysisResult straight away. When the helper returns null, probably because the region holds no polymorphism or more than one, that first access throws instead of skipping the region. I am adding a null check as the first condition in both if statements. The existing checks on AnalysisResult and on its type stay as they are, so a region with a proper polymorphism behaves exactly as before. Guarding at the call sites is less risky than changing what the helper returns, since other callers may rely on it.

In the loop over normalizedResultCombination, regionSPF is declared outside the loop and is not reset for each posInRegion. Whatever one position leaves in it can probably leak into the next one. Resetting it to 0.0 at the top of each pass makes every position start clean. Elsewhere, the caller now skips a null frequency result, so a site that is skipped here does not crash further up. Tests should pin down that a setup with two sites in one region gives a single result with a null site result, and that an empty trace gives no results at all.